The friends menu still checks a friend's availability against the old chat data controller's status. Friend buttons now take their status from the game's chat controller, so the menu no longer lines up with the rest of the chat work. Clicking a friend who is online in chat should go ahead, while clicks on friends who are in a party, playing or offline should still be ignored. The file's leftover imports from the retired chat, social and network layers should also go.

The click handler returns early when the menu is hidden or when `chatFriendButton.chatStatus != ChatDataController.eStatus.AVAILABLE`. The friend button now fills `chatStatus` from `_chatController.GetFriendStatus` as a `ChatController.ChatStatus`, and that enum's members are being renamed to CONNECTED, IN_PARTY and PLAYING. Comparing it with the old `eStatus` no longer holds together. The fix is to compare with `zaltanix.core.game.chat.ChatController.ChatStatus.CONNECTED`, the same status the button shows as "online". I write the fully qualified name rather than import the whole chat namespace, which keeps the change to this one spot. With the old check gone, the imports for Photon.Chat, the social server, the coreserver call namespaces, global_state, shields, announcements, advertising and the utils and network namespaces have nothing left to serve. The rest of the file still needs a look so I don't drop one that is actually used.

The early return still keeps the menu open for another choice. Friends in a party, playing, or with an unknown or offline status are still rejected. A test should pin down that a CONNECTED friend gets past the guard while each other status, and a hidden menu, returns without acting.